Several test rigs each hand-build the inventory HUD in their own way, wiring the panel, popup, notification prefab and parent differently. This duplication drifts, and some rigs may diverge from how the real island HUD is assembled. The rigs should share one HUD setup that matches the scene builder.

In this player test rig, setup creates a GameObject "HUD", adds an InventoryUI, and sets inventoryPanel, resourcePopUp, notificationParent and a notificationPrefab made through Prefab<NotificationController>. The saves, minigames, clock and economy rigs each have their own variant. Meanwhile the Scenes island builder makes the InventoryUI through Wire(Add<InventoryUI>(...)) and gives it an inactive "Notification" template with an Animator. I want one Scenes helper that takes the HUD parent, lifted out of the island builder so both paths stay identical. I'll call it with null here, since this rig has no HUD transform of its own.

The helper does not assign inventoryPanel, resourcePopUp or notificationParent, which this rig currently sets by hand. I still need to check whether Wire, or InventoryUI itself, fills those in, or whether nothing this rig exercises touches them. The notice template also loses the text and icon children that the minigames rig used to give it, so popups that read those fields need the same check. A test should confirm that resource notifications still spawn and that the existing assertions in this rig keep passing.